Test helper cleanup in the MilkLivePDAClient test suite. The "open the vzorky screen for a given odber and answer its dialogs" step is written out in several places: inline in Env.Record, as a private static helper in one test class, and as a raw Ui.Modal/Ui.Click call with a hard-coded "btnVzorek1" in another test. Every test that drives that screen should go through one shared entry point on Env that takes the odber number, so the button lookup lives in one spot. Also, Env exposes a public Data document that nothing outside its constructor needs, and it should not be public state.

Right now Env.Record builds a Ui.Modal around clicking "btnVzorek_Click" on the button named "btnVzorek" plus the odber number. It passes in an answer that takes the sample and presses storno, followed by any extra zadani actions. One test class has a private Vzorky helper with the same Ui.Modal expression. Another test repeats it inline with "btnVzorek1". So the same knowledge appears three times. If the button naming or handler name changes, three places break.

I'll add a public static Vzorky(FrmMain, int odber, params Action<Form>[] answers) on Env and have Record delegate to it. Record still prepends its own take-and-storno action and concatenates zadani, so its behaviour stays the same. I could have made the private helper internal and shared it from that test class. But Env already owns Record, Take, Queue and Zadani, so it is the natural home, and callers already write Env.Record. The private helper gets deleted and its call site becomes Env.Vzorky. The inline call in the other test becomes Env.Vzorky(main, 1, …) with the same two answers. The params signature means the existing lambdas pass straight through.

The Data field is only used inside the constructor to load sample.xml, patch the SETTING paths and save data.xml. I'll make it a local. Before removing it I still need to check that no other test reads env.Data. The tests that exercise this should behave exactly as before. Record followed by a later Vzorky on the same odber still opens the form. The deletion test still asserts an empty queue, read after the take and before storno and btnDel are pressed. Nothing new needs asserting, because the existing tests already pin this behaviour.